The names for narrowing overlap widths and jacquard picture sides are inconsistent across the UI code. Overlap widths repeat their type name in every member, and the Auto entry is abbreviated. Picture sides are called "Rear" and "FrontAndRear" in the ribbon control but "FrontSide", "BackSide" and "FrontAndBackSide" in the jacquard table. We want one short, consistent set of names: number words for the widths, a spelled-out automatic option, and Front, Back and FrontAndBack for the sides. Every UI caller should use that set. Nothing a user sees or saves should change.

The ribbon control has one pair of handlers for each narrowing cover width, 1 to 6 plus Auto. The can-execute handler marks the ribbon entry as checked only when `GetNarrowingOverlapWidth()` on the stored shape flags equals that entry's width. It sets `Handled` whenever a ribbon parameter is given, and enables the entry only when `shapeNarrowingOverlapWidthsInKe` is non-null and contains the width. The execute handler writes the width back through `ShapeFlagsEncoder.SetNarrowingOverlapWidth` and re-adds the shape data to `globalStatus.DrawingAttributes`. The jacquard handlers follow the same pattern. `CheckPictureSide` drives the checked and enabled state, and execute assigns `PictureSide` and re-adds the jacquard attribute.

The trouble is only in naming. `ShapeOverlapWidthNarrowing.OverlapWidth1` through `OverlapWidth6` repeat the type name. `Auto` is abbreviated. `JacquardPictureSide` is referred to as `FrontAndRear` and `Rear` here but as `FrontSide`, `BackSide` and `FrontAndBackSide` in the jacquard table view model. Two spellings for the same concept in two UI files is confusing. The enums are being tidied to `One`…`Six`, `Automatic`, `Front`, `Back` and `FrontAndBack`, so every reference has to follow or the build breaks.

I am renaming the members rather than adding aliases, and I am not introducing a mapping layer. Aliases would keep both spellings alive, which is the problem in the first place. The handlers compare and assign enum values directly, so a straight rename keeps the logic identical. I am deliberately leaving the handler names alone: `NarrowingCoverWidth1Command_Executed`, `NarrowingCoverWidthAutoCommand_Executed` and `OnJacquardRearCommandExecute`. They are probably wired to ribbon command bindings elsewhere, and renaming them would widen the change without a clear benefit. The comment saying "Same rule as front and rear" could read "front and back", but it is harmless.

The edge case to watch is the underlying numeric values. The overlap width is packed into shape flag bits by `ShapeFlagsEncoder`, and the picture side is stored on the jacquard attribute. Either may be persisted or exchanged with the form module data that fills `shapeNarrowingOverlapWidthsInKe`. The rename must not reorder members or change explicit values. Otherwise old drawings would decode to a different width or side, and the mutual exclusion the comment describes would silently shift. That would break the "exactly its own value" check, which keeps at most one width checked. Any string-based use of these names, such as resource keys, XAML references, serialization by name or converters, would also break quietly. That needs a search across the project.

Beyond this control and the jacquard table, the enum definitions themselves change. So must the encoder, the form module parsing that builds the allowed-width list, `JacquardPictureSideViewModel` and whatever populates its `Items`. The item filter in the table depends on `Value` matching the renamed members, so those item values must come from the same enum. The `IsPictureSide…Enable` flags keep their own names.

Tests should pin down that each width entry round-trips. After executing command N, `GetNarrowingOverlapWidth()` should return the same member, only that entry should report checked, and the look and stepping bits should stay untouched. Enablement should follow list membership, and a null list should give false. For jacquard, executing front-and-back or back should set `PictureSide` accordingly, and the checked state should follow. The numeric values of all renamed members should be asserted against their previous values to guard persisted data.